The PVP tests are flaky and slow. Entering the match window checks the diamond label the moment the window appears, before it may have refreshed. The cancel-matching test sleeps a fixed time and then checks once. Both should wait on the real condition, and the cancel test should actually prove that no match arrives afterward.

The helper that opens the PVP lobby waits only until the screen starts with "PVPMatchWindow". It then asserts at once that the screen contains "Diamond_text: " plus UserData.DiamondNumber. The label can lag behind the window, so that check races. I'll fold both conditions into the Until and compare against Diamonds, the value the helper returns, so the wait and the result agree. In the cancel test, Wait(4) followed by a single check of pk_ready proves little. It costs four seconds even when everything settles quickly, and it may not cover the stub server's match delay.

I'll drop the sleep and keep the Until on the diamond balance. Then I'll step for the stub server's match wait (StubServer.MatchWaitMs) plus one second and assert that pk_ready never becomes active. The window's match callback no longer checks Matching_obj.activeSelf, so a reply that arrives after the user backs out is no longer hidden by the window. That means the test has to watch for the full window. How cancelling stops a pending match still needs a look in the other changes. The test should also pin down that currentGameModel is not PVPModel afterward.